In a game-events test, the local variable that holds the client's game event list is named `run`. That name reads as if it were a run or an action, not a collection of events, so the score assertions that index into it are hard to follow. Rename it so the test says what it holds. The test's behaviour must not change.

The test loads the game events balance from the JSON file and stores `_me.Connection.GameEventsLogic.EventList` in a local. It pumps until that list's Count equals 1, then starts an upgrade on the gold mine, waits 121, and syncs. After that it pumps until the score for the first event's Id is above zero, and asserts the score equals 10. The local is called `run`, which suggests a game run or a delegate rather than the event list it really is. A reader has to look back at the assignment to understand `run[0].Id`.

I'll rename it to `events` and change every place it is used: the Count check in the first pump, the score pump, and the equality assertion. Nothing else changes. It is still the same EventList reference, read once into the local and captured by each lambda, so later additions to the list show up the same way as before. Since this only touches a local inside one test method, no other files need changes. There is nothing new for a test to pin down; the existing assertions stay exactly as they are and only need to compile and pass as before.